The system function has no Modbus frame timeouts. It exposes the status of the Modbus master and the Modbus slave, but nothing lets an installer set how long each side waits for a frame, so any timeout on the device cannot be configured from the project. Add a master timeout and a slave timeout to the system function as ordinary parameters in seconds. Each should accept 1 to 3600, default to 40 (the options page's default) and link no signals. They must reach the device under their own parameter names, like other function parameters.

Today the system function builds one function item, FunctionItemSystemFunctionOptions, keyed by the only member of FItems. It adds a state signal and two additional states, "modbus_master" and "modbus_slave". Those states report Modbus status as unsigned shorts. Nothing in the function carries a Modbus timeout value with a parameter system name, so there is nothing for the parameter pipeline to pick up and send. The options class is gaining a combo list of 10 to 120 seconds in steps of 10, plus master and slave selections. That list only serves the page. The device value needs a real parameter behind it.

I plan to model each timeout as a FunctionItemSignalWithTwoIntRange. That type already carries an int range with min, max, unit and default. Setting RangeOne.ParameterSystemName gives the value the names "modbus_master_timeout" and "modbus_slave_timeout". Setting SignalsToFilter to MinNumOfSignals 0 and MaxNumOfSignals 0 makes it a pure value that links no signal. A small static helper builds both items, so the range 1 to 3600, MeasureUnits.Seconds and the default of 40 exist in one place. I prefer this to storing the timeouts only in the options item: the options item's SystemTime and SystemDate work through OptionRangeValued. Probably the parameter editors and export already handle two-int-range items by system name, so using that type avoids special-casing.

I append the two new members after FunctionItemSystemFunctionOptions in FItems. The existing item keeps id 0 and the new ones get 1 and 2, which keeps any stored ids for the options item stable. I also add typed getters, ModbusMasterTimeout and ModbusSlaveTimeout, next to the existing FunctionItemSystemFunctionOptions getter. These getters index the FunctionItems dictionary directly. A system function loaded from an older document may not contain the new keys, so I still need to check how documents are loaded and whether the constructor runs for them.

The editor range is 1 to 3600, wider than the page's 10 to 120 list. Every combo choice fits inside the range, but a value typed into the editor may match no combo entry. Whatever binds SelComboTimeoutMaster and SelComboTimeoutSlave to these items needs a look, to decide how such a value shows. ModelLabels.ModbusMasterTimeout and ModbusSlaveTimeout must exist with localizations. Any place that maps parameter system names, such as the lists in the UI helper, probably needs checking so the new names land in the right editor.

A test should build the system function and assert the following. Both items exist under their enum names with ids 1 and 2, and both are FunctionItemSignalWithTwoIntRange. The range is 1 to 3600 seconds with a default of 40. RangeOne.ParameterSystemName is "modbus_master_timeout" and "modbus_slave_timeout" respectively. Both minimum and maximum signal counts are 0. The options item and the two Modbus status states are still present.